The agent's constants class lacks three things: a base URL for the pro service, and folders for the logs of delete runs and of download runs. The agent already has log folders for backup, restore and import. Delete and download activity should have log locations of the same kind, and the pro service needs a fixed address, so that the upcoming features can use them.

Right now the constructor sets ApplicationSupportDir under CommonApplicationData plus "FenneDor". It sets ArqServiceURLString, the agent request and websocket ports, and the Arq5 library dir. It derives BackupLogsDir, RestoreLogsDir and ImportLogsDir by appending "/backup", "/restore" and "/import" to ApplicationSupportDir. I'm adding SelrinorProServiceURLString next to ArqServiceURLString. I'm also adding DeleteLogsDir ("/delete") and DownloadLogsDir ("/download") built the same way, each with a private setter to match the existing style. Putting the new log dirs under the agent's shared folder is deliberate. The per-user SelrinorConstants folder under LocalApplicationData is meant for the clients' log and config, and the agent's logs belong alongside its other log folders. Hard-coding the pro URL the same way as the cloud URL keeps one place to change it.

Nothing in this class creates these directories. Whatever writes the delete and download logs probably has to create its folder first, as the existing backup, restore and import writers presumably do, and that needs a check. The features that consume the new properties still have to be wired up elsewhere. A test should pin the exact suffixes relative to ApplicationSupportDir, that the new dirs differ from the existing three, and the pro URL value, so that any later rename is deliberate.